The rail rebound code in Rebound, and several other scripts, wrap plain expressions in extra parentheses, for example around the y and z position arguments. This adds clutter and makes the clamping logic harder to read. The goal is to remove the redundant grouping so the code reads cleanly. Behaviour must stay exactly the same.

In Rebound, when something hits the rail, the code checks whether x plus playerCompensation plus reboundPosition would go past maxRailPosition or below minRailPosition. If it would, x is clamped to that end of the rail. Otherwise the offset is added to x. In all three branches the y and z arguments to the new Vector3 are each wrapped in their own parentheses, which do nothing. I am dropping only those. I keep the grouping around playerCompensation + reboundPosition in the else branch. It can change the float result there, since float addition is not associative, and it shows that the two terms form one offset, so it is worth keeping. The comparisons and the clamp values stay as they are.

Other scripts have the same habit and get the same cleanup: ManualBalance, rotateTest, RigidFreeze, TextureScroll and keyBoardControls. In Balance, the locals named zero are also renamed to start and angles, because the old name was misleading. None of this changes what runs. A test should still check three things for a hit object: x is clamped to maxRailPosition or minRailPosition when the offset would pass either bound, x moves by the offset otherwise, and y and z stay untouched in every case.